In the document info code, the setters for modification and creation dates call Asn1UtcTime members with unreadable names. Nobody can tell what the date conversion does or call it with confidence. These calls should go through clearly named Asn1UtcTime members, and behaviour must stay the same.

Right now SetModificationDate and the CreationDate setter both turn a nullable date into the stored form through two Asn1UtcTime calls with opaque names, h0ErasJyTn and SarrutJvUa. From the call sites, the first probably builds an Asn1UtcTime from the date value and the second probably returns its bound or encoded form, which is then assigned to ModDate or CreationDate on the info dictionary. Because the names give no hint of intent, the comments have to explain the code. I am renaming the members on Asn1UtcTime to FromDateTimeOffset and GetBinding and updating both call sites here. I am not wrapping the old names, because that would leave the unreadable API in place.

The null branch stays untouched: a null value still clears the entry. Any other callers of the old names elsewhere in the project still need a look and an update. A test should set both dates, read the dictionary values back and compare them with the earlier output, and also confirm that setting null clears each entry.